The training code is hard to read and partly misleading. The comment on the sparring-time-per-TP rate calls the formula a cube root and quotes 1800 seconds at level 8 and about 1201 at level 27, but the formula raises the level to the power 0.33, which gives different numbers. Several locals are named `transform`, `transform2` to `transform4` or `gameObject`, which hides what they refer to and clashes with the component's own members. I want the comments to match the real numbers and the names to say what they hold, with no change to in-game behaviour.

SecondsPerTPReward returns the floor of 3600 divided by the training level raised to 0.33. The comment above it says cube root and gives 1800 seconds for level 8 and about 1201 for level 27. The first is the exact cube-root value; the exact cube-root value for level 27 is 1200, not 1201. With 0.33 the divisor is a little smaller, so the results are a little larger: 8 to the 0.33 is about 1.986, which floors to 1812, and 27 to the 0.33 is about 2.967, which floors to 1213. Level 1 still gives 3600. The comment is what is wrong here, not the code, so I will rewrite it to say "power 0.33, about its cube root" and quote 1812 and 1213. I am keeping the exponent as it is. Switching to a true cube root would change the TP rate players get, and that is a balance decision, not a cleanup. The note that a level of 0 or below gives no usable rate stays.

In the same expression the level is cast to float before Math.Pow, which then widens it back to double. I am dropping the cast and letting the value convert implicitly. If TrainingLevel is an int, which is probably the case, the result is the same for any realistic level. I still need to check the declaration in BuilderScript to be sure the type allows this. The cost function has a similar explicit (double) cast on level + 5. That conversion is implicit anyway, so removing it changes nothing. Its comment, 5 times 6 to the power of level plus 5, already matches the code, so I leave it alone.

The renames are the bulk of the work. In SetHero a local called `transform` holds the Canvas. Naming it `canvas` makes the long Find chain down to TrainingGroundsButton easier to follow. In ClickHero a local called `gameObject` shadows the MonoBehaviour property of the same name while holding a freshly instantiated CharacterPanelPrefab, so I am calling it `heroPanel`. The panel-building method is the worst case. It declares `Transform transform` and then reads `this.transform` on the same line, followed by `transform2`, `transform3` and `transform4`.

For that panel method, each local is scoped to its own if or else block, so I can reuse `hero1Panel` in both branches for the Hero1 slot and `hero2Panel` for the Hero2 slot without any conflict. That also shows that each pair of branches works on the same UI object, which the numbered names obscured. Every Find path, sprite index (7 for hero1, 4 for hero2) and text string stays identical.

No other code depends on these local names, and nothing else in the project needs to change. The only semantic points to check are the two removed casts. I need to confirm that the implicit double conversion picks the same Math.Pow overload, which it does, since there is only the double overload.

A test should pin SecondsPerTPReward at levels 1, 8 and 27 to 3600, 1812 and 1213, so that the numbers in the comment are enforced and any accidental switch to a true cube root shows up. It could also check that the cost at level 2 is 1,399,680. SecondsPerTPReward is private, so I may have to test it through whatever public path uses it or leave it to manual checking. The UI renames are best confirmed by opening the training panel with zero, one and two heroes and checking that the images and labels match what they showed before.